The shared enums no longer cover what the game needs. Code that is being added or reworked refers to enum members that do not exist yet: scouting as a caravan activity, rebindable escape and pause actions, new mercenary contract kinds, a large set of new caravan and combat properties that event scripts and effects use, and new scout icons for food and water and for materials. PerkButtonStatus is also declared twice, once here and once beside the perk button UI. The project should build with one definition of each enum, and existing numeric values, which saves and data rely on, must stay the same.

Right now every enum here stops at its old last member: HFType ends at Healing = 3, KeyType at DevDebug = 55, MercenaryTaskType at BringBack = 14, Prop at RESAll = 258, and ScoutSprite at ForagingIcon = 39. The new rebinding code builds its list of actions from Enum.GetValues(typeof(KeyType)). It sorts that list, drops None, and for each action looks up a HotKey static field with the same name to get the default binding. So escape and pause can only be rebound if they are KeyType members. The caravan and event-script code also expects the new property, task and sprite members. PerkButtonStatus is declared both in this file and at the top of the perk button UI file, which gives a duplicate type definition.

I append each new member with an explicit number after the current highest one and leave every existing value alone. Many of these enums are probably stored as integers in saves or looked up by name in data. Renumbering or putting members in the middle would quietly change what old data means. For the same reason, Escape and Pause get 59 and 60 exactly, and nothing fills the gap after 55. Prop grows from 259 through 300 in one block. Some of those names, such as Bravery7 next to Bravery, are unclear to me, but the code that reads them expects those exact names, so I keep them as they are. For PerkButtonStatus I keep the definition here, move its doc comment over, and delete the copy in the UI file. I still need to check that the member order here matches the implicit order of the deleted copy: InactiveEmpty, InactiveFill, ActiveEmpty, ActiveFill, HiddenLevel.

Other things need attention too. If HotKey has no Escape or Pause field, the rebinding code skips that action and leaves it unbound. KeyCode.Escape is also on the forbidden first-key list, so the default for escape needs a look. Any switch over HFType, MercenaryTaskType or ScoutSprite probably needs cases for the new members. Sprite slots 40 and 41 also need assets.

A test should fix the numeric value of every old and new member, so that a later edit cannot shift them. It should confirm that each name parses back to its enum value, and that the rebinding static setup runs over all KeyType values, including the two new ones, without error. It should also check that only one PerkButtonStatus type exists and that its values keep the order above.